Paying an examination's service log from a patient's service cards overcharges the patient. When one card has enough balance to cover the amount due, that card is charged, but the next cards are charged the same amount again. A MoneySub of 300 with cards of 100 and 500 should leave 0 and 300 in total, not drain every card. Separately, toggling an examination's completion status updates the displayed status text but not the underlying status value in the row. Anything that reads that value then still sees the old state.

In the loop over recordExamination.t_examination_servicelog, shouldSub starts at item.MoneySub. The cards are the patient's t_patient_servicecard rows, ordered by ExpiredDate descending. When a card's MoneyRemaining is at least shouldSub, the amount is subtracted but shouldSub stays the same. So every later card with enough balance is charged again. The else branch already reduces shouldSub by the card's remaining balance, which carries the shortfall forward correctly. The fix is to set shouldSub to 0 after a card fully covers it. Later cards then see a zero charge: subtracting 0 is harmless, and any card takes the first branch because MoneyRemaining is at least 0. I could break out of the loop instead, but the surrounding code after the loop isn't visible here, so zeroing is the smaller and safer change. The comment above the loop also needs correcting so it stops describing the double charge.

The second problem is in the handler that flips record.Status between 1 and 0. It saves, then writes only row["Status"] as display text from Function.GetDisplayStatusType_Examination. The row probably also has a "StatusType" column that holds the raw value and is used for filtering or payment gating. I'll set row["StatusType"] = record.Status in both branches so the row stays consistent without a reload.

A test should take a service log of 300 with cards of 100 and 500 and expect 0 and 300. It should also check that a single card able to cover the amount leaves other cards untouched, and that toggling the status updates StatusType both ways.